The test class summaries open with tracker references such as "Issue 31", "Issue 37" or "Issue 158". Those labels mean nothing to someone reading the tests and will go stale. Each summary should start straight with what the test covers, while the rest of the description stays as it is.

The summary on the accounts payable batch test reads "Issue 31, the accounts payable batch (API/ENTBatchProcess/executeAPBatchProcess) …". The issue number adds nothing to the description of the IRP escrow refund, the load mode L writing MV_REFUND_AP, and process mode P. Many sibling summaries use the same prefix: the internet card payment, open business period, census file load, PeopleSoft and notification batches carry "Issue 31", and the IRP RMS activity ones carry "Issue 37" and "Issue 158". So I'm handling this as one sweep across the tests, not a single edit.

For each summary I drop the "Issue N, " or "Issue N: " prefix and capitalise the next word, so "the accounts payable batch" becomes "The accounts payable batch". Where the text starts with "019's", that stays as it is. I won't rewrite the descriptions or touch the test bodies. Since only comments change, behaviour stays the same. A text search for "Issue " under the test project should turn up no remaining prefixes.